The LGI message classes hard-code their Photon parameter keys as bare numbers, written sometimes in decimal and sometimes in hex. That makes it hard to see which fields share a key across messages and easy to mistype one. Each key should be named once and referenced by name, with every value on the wire left unchanged.

This response class marks its properties with literal DataMember codes: 25 for CashGold, 26 for CashSilver, 16 for Avatar, 17 for GameId, 18 for TableId and 12 for Session. The summary comment says GameId and TableId use 17 and 18 here, not 13 and 14 as in the GME responses, and that Session shares key 12 with SessionId in LGI0. Those relationships exist only in comments and magic numbers. I am adding an LGI_ParameterCode enumeration and pointing each attribute at its member with a (byte) cast. The cast is needed because the attribute's Code is a byte, and enum members do not convert implicitly. I prefer an enum to scattered const bytes because one type holds every LGI key in one place.

The enum values must equal the old literals exactly, so 25, 26, 16, 17, 18 and 12 must stay as they are. Otherwise the serialized keys would shift and older clients would break. The sibling LGI classes also switch to the enum, and they must map to the same numbers, such as 0x13 for Channel. A test should round-trip each message and check the raw parameter keys against the previous numbers.